The report data-source entry points for payment conditions (the main list, its installments, its filters, and their parent compositions) each take the report item, cast it to find the processing report, and call their loader directly. Loading therefore does not go through one shared path, and there is no single place that makes sure data is read on behalf of the user who asked for the report. We want every one of these report data sources to load its data as the requesting caller, in the same way across all reports, so that printed results match what that user sees on screen.

Right now each public method in the GetNoAssociation region, such as GetLnfCondicaoPagamento and GetLnfCondicaoPagamentoParcela, is a one-liner. It casts the incoming object to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and passes that Report to a private GetLocal… loader. The loader gets the service, builds the filter expression from the report, and runs the query. Telerik calls the public method through the object data source and hands it the processing item as a plain object, so all the wiring happens inline in that cast.

The trouble is that the report engine drives these calls from its own processing, not from the code path that asked for the report. The loader is therefore reached with no shared step between "the engine asks for data" and "the service is queried." That is probably why results can differ from what the same user gets elsewhere. Whatever context the caller carries needs to be in place when the service runs. Adding that setup to every one-liner would scatter it across dozens of generated report classes, and the same one-line pattern shows up in several namespaces.

So I am moving the entry step into Beltaro.Business.Tools.BeltaroReportHelper, next to the existing GetFilterExpression, as ReadAsCaller. It takes the raw reportItem and the local loader as a method group. Each public method becomes a single call to it, and the private loaders keep their current signature, taking a Telerik.Reporting.Processing.Report. For this to compile, ReadAsCaller has to be generic over the element type and accept something like a Func from Report to IEnumerable of T, so that T is inferred from the method group's return type. Passing the already-cast Report instead would keep the cast in every file, and the helper would never see the item it may need. Wrapping the body of each loader would touch far more code than the one-line entry points do.

There are edge cases. The cast itself now happens inside the helper, so how it handles a null or unexpected reportItem needs a look. The old code would simply throw on the cast, or on reading Report when the item is null. The return value is the bigger risk. If a loader ever returned a lazy sequence, the query would run after the helper has returned, outside whatever it sets up. The loaders here assign their results to local list variables, and the other report classes call ToList, but I still need to confirm whether the helper should materialize the result itself to be safe.

Every report class with this pattern has to change the same way: the Adm CadastroBase payment-condition report, the Loja purchase-by-condition and store consultation reports, the other Apoio filter report, and unrelated ones like GetLjvIdPafEcf. If one is missed, that report keeps the old behavior without any sign of it. I will search for the cast expression across the solution to catch them all, including any template that generates these classes.

A test should check that the loader receives the same Report that the item's Report property returns. It should also check that the loader's query runs while the caller's context is active and sees that context, and that the returned rows are fully read before the helper returns. Finally, it should pin down what happens when reportItem is not a ReportItemBase, so the failure mode is deliberate.